The asset CSV exports produce broken files in several situations. When a consolidated asset has no parent client (StammMandant), or when no tax booking is found for an asset, fields are silently dropped, and every later value in that row ends up under the wrong header. The e-Bilanz commercial-law and tax-law exports have the same problem with the client column. The last commercial header is misnamed with a tax prefix. Under cultures whose short date uses slashes, the file name contains path separators. Each row should line up with its headers, and the export should work in every culture.

The main export builds its header from the master-data names in spaltenNamen, then the tax names in sbSpalten, then the commercial names in addSpalten. Each row follows that order, and every value is written as an escaped string followed by a semicolon. That scheme only works if every header column gets exactly one value in every row. The current code breaks this in two places. For a consolidated export, the client number is written only when wg.StammMandant is not null. The tax block is written only when the booking returned by the calculation is not null. In both cases the missing fields simply vanish, so the values after them shift left. The comments already describe this shift, so it is known behaviour and not a guess.

I want the number of columns in a row to stay fixed, so I'll keep the columns and write them empty. For the client column I'll make the branch depend only on isKonsolidiert and pass either the client number or an empty string to Escape. I'll cast the number to object so the conditional expression has a single type. Escape already receives mixed values such as decimals and dates, so this should be harmless, but I'll check what it does with an empty string. For the missing tax booking I'll add an else branch that writes one semicolon per entry in sbSpalten. Tying the count to sbSpalten.Length, rather than writing a fixed 33, keeps the filler in step with the header if a tax column is ever added or removed. An alternative would be to skip assets with no booking. That would drop them from the export without any notice, which seems worse than a row with empty tax fields.

The two e-Bilanz exports handle the client column the same way. Inside their isKonsolidiert block they write the number only when wg is found and has a StammMandant. There I'll add an else that writes a single semicolon. A wg that FindWirtschaftsgut cannot find then gets the same empty column as one without a client.

The last entry in addSpalten is "SbGrundAhkAbzug". That duplicates a tax-related name already in sbSpalten and mislabels the commercial value, so it becomes "HbGrundAhkAbzug". The unchanged comment says 27 commercial values are written and addSpalten holds 27 names. Renaming one entry keeps that count the same.

For the file names, ToShortDateString follows the current culture. In the main export and in both e-Bilanz exports, which also use selectedZeitraum.Ende, I'll replace '/' with '.'. This covers the slash case that the comment names. Other characters that some cultures might put in a short date are probably rare, but they are still worth a look. A fixed date format would be more robust. I'll still keep ToShortDateString so that file names in the common German culture stay exactly as they are now.

Tests should check several things. First, they should check that every data row has as many semicolon-separated fields as the header. That covers a consolidated asset with no StammMandant, an asset with no tax booking, and both at once. They should check that the e-Bilanz HB and SB exports keep their columns when the client is missing or the wg lookup fails. They should check that the header contains HbGrundAhkAbzug and no duplicate SbGrundAhkAbzug. Finally, running the exports under a culture with slash dates, such as en-US, should create a single file directly in zielpfad, with no slashes in the file name.